Two item-window UI tests are brittle about the layout of the screen dump they read. One isolates the first screen by cutting the output at the last "UI Root". The other expects the footer section to end at m_itemHeaderControl. Now that the dump's order and section names are changing, both need to target the right parts again.

In the item-use test, the first screen is taken as everything before the last occurrence of "UI Root". The test prints the screen twice, so that works only when there are exactly two roots. If more roots appear, it takes too much. It also depends on where "UI Root" happens to occur as a substring. I'd rather split on "\nUI Root\n" and keep the first piece, which is exactly the first dump no matter how many follow. The catch is that the first dump must not begin with that exact line-delimited form. That probably holds, because the output starts with "UI Root" and no newline before it, but it needs a check.

In the equipment test, Part slices the last print from m_itemFooterControl up to m_itemHeaderControl. With the reordered hierarchy, the header probably no longer follows the footer, so the end marker moves to m_filterTitleLabel. The assertion should still pin UILabel "胴" inside the footer region. I'll check that m_filterTitleLabel comes after the footer in that dump.